In readMessagePanel, the field holding the typewriter tween for dialogue text is called `ter`, which says nothing about what it is. Rename it so anyone reading the talk-display and quick-skip logic can see it is the tween that types out the talk text, with no change in behaviour.

Today the panel keeps a Tweener in a private field named `ter`. When a line of talk is shown, any existing tween is killed, then a new DOText tween on `talkText` is stored in that field, with `showNextButton` run on kill. When `quickOverTalkClick` is pressed, the stored tween is completed so the full text appears at once. The logic is fine. The problem is that the field name is cryptic, especially next to other tweens in the class, such as the DOColor fade on `talkImage`, which is never stored.

I'm renaming the field to `talkTween` and updating every reference: the null check, Kill, the assignment, and Complete in the click handler. The field is private, so nothing outside the class should depend on it, though a project-wide search for `ter` is still worth doing. No behaviour changes. A quick check should confirm that a new line still cancels the old tween and that the quick-skip button still finishes the text and shows the next button.